In the ventilation damper check command, the limit on how many sample element ids get printed per system in the detail log has a misleading name. It is called "rows", but it counts ids joined on a single line. Anyone tuning the log output could misread it as a cap on table rows. Give it a name that says what it limits, so the log tables for missing and covered terminals stay readable and easy to adjust. Log output must not change.

The class keeps two limits for the per-system log tables: one for how many systems are listed and one for how many sample ids each system shows. The second is named MaxPerSystemSampleRows, and it has the value 6. In both places it is used, the missing-terminals table and the covered-terminals table, it feeds Take() on s.Missing or s.Covered. The ids that come out are joined with ", " into one string, and when the count exceeds the limit a suffix of the form ", …+N more" is added. So it caps ids within a single log line, not rows. The inline comment already says 9 missing gives 6 ids plus "…+3 more", which matches how it behaves, not the name.

I'll rename it to MaxSampleIdsPerSystem and keep the value and the doc comment. The comment already speaks of "sample ids shown per system". Changing the value or merging the two tables' logic would go beyond a naming fix. MaxSystemsInDetailReport already reads correctly, so it stays. The covered table's hard-coded Take(10) on systems is a separate limit and I'm leaving it alone here. The same cleanup pass also renames a few other identifiers elsewhere (_Trunc, _populateSheetMapping, titleBlocks and similar) purely for naming, so this fits that effort.

Every reference has to move together: the Take() call, the comparison, and the subtraction in the "more" suffix, in both tables. A missed one would fail to compile, so the build catches it. Behaviour is unchanged. A test could pin that a system with 9 missing terminals logs exactly 6 ids followed by ", …+3 more". It could also pin that a system with exactly 6 logs no suffix, since the comparison is strictly greater-than.